RenameDialog, ProjectExport and TrialLimitationForm each carry an identical copy of the workaround that disposes Mono's leftover owned message boxes when the dialog closes. Keeping three copies means the next dialog could easily miss it and end the program with an error at exit. The fix should live in one place.

Right now RenameDialog derives straight from System.Windows.Forms.Form and overrides OnFormClosed. The override walks OwnedForms, disposes each one, then calls the base. The reason is Mono: its message boxes stay owned by the dialog and are never disposed. When they are finalized at exit, they lay the dialog out after GDI+ has shut down, and the program ends with an error. ProjectExport and TrialLimitationForm have the same method, comment included.

I'll move the override into a new base class, QuavitixDialog, which derives from Form. All three dialogs will inherit from it instead of Form. A shared helper that each form calls would still need an override in every dialog, so a base class is cleaner: new dialogs get the fix just by deriving from it. Each dialog's own behaviour stays as it is; in RenameDialog that means NewName, which trims tbName.Text. I should probably also check whether any other Form in the project shows message boxes and needs moving over. A test should show that a message box shown from one of these dialogs is disposed once the dialog closes, and that the program exits without that error under Mono.